In the timeline track controller, the loop variables in the audio-clip setup code are both called `clipX`, and the name says nothing about what they hold. Readers have to work out which loop handles clips already on the track and which handles clips added later. Descriptive names are wanted so the code is easier to follow. Behaviour must not change.

The setup code walks `track.AudioClips` and calls `addClip` for each clip already on the track. Then a change watcher reacts to `NotifyCollectionChangedAction.Add` by iterating `change.NewItems`, casting each item to `AudioClip` and calling `addClip`. Both loops use `clipX`, which is vague. The shared name also makes the two paths look alike, even though one covers the initial state and the other covers later additions, as the existing comment says. I am renaming them to `existingClip` and `addedClip` so each name says which path it belongs to.

This is a rename only. Each name is scoped to its own loop, so there is no clash with `addClip` or other locals. The cast on `NewItems` stays, because that collection is untyped. The Remove branch and the rest of the method probably need a look for the same naming, but I am not changing their logic. No new test is needed. Existing behaviour around adding clips, both initial and later, should keep passing unchanged.